The logger test that covers damaged config and unwritable log files can pass even when the code under test is broken. Leftover files from earlier steps or runs can already hold the expected text. Each check should prove that the current step produced its result.

The test damages the config file, forces a reload and checks what the logger does with it. It does this more than once. Later it turns the log file path into a directory and writes a warning, then asserts that "MivaTor.txt" contains "Original exception: unwritable". Both kinds of evidence live on disk, and the test never clears them first. The logger probably leaves a ConfigFile + ".readerror" marker when a read fails. If that marker survives from the first damaged-config step, the second damaged-config step may behave differently or be checked against stale state. Also, "MivaTor.txt" may hold the same text from an earlier run, so the Contains check proves nothing.

The narrowest fix is to delete each artifact right before the step that should recreate it. I delete the ".readerror" file before writing the damaged config again, and "MivaTor.txt" before the unwritable write. File.Delete does not throw when the file is missing, so this works on a clean first run. I keep the assertions as they are.